The product helper code inside the `Products` namespace carries some leftover clutter that makes it harder to read than it needs to be. It has a throwaway local that is returned straight away, and a material variable with a capitalised name that doesn't follow our local naming style. The product enum casts are also spelled out with a redundant `Product.` qualifier even though the code already lives alongside those enums. I'd like this file tidied to match the cleanup going on in the sibling scripts. The cleanup must not change any behaviour: same resource paths, same names, same display strings.

Right now `GetProductName` assigns `product.ToString()` to a local called `name` and immediately returns it. The material loader builds a path under "sprites/products/" plus the product name, a subfolder and an underscore-suffixed file name. It loads that into a local called `Mat`, and if the load returns null it retries with the path that has no underscore prefix before returning. `GetProductString` and the display-name switch cast `index` to enums like `Product.WatermelonProducts`, `Product.HotdogProducts` and so on. Yet the inner `case` labels already use the bare names, such as `WatermelonProducts.Full` and `CoconutProducts.Half`. So the unqualified enum names must already resolve where this code sits, and the `Product.` prefix on the casts is redundant.

The change is purely cosmetic. I'll return `product.ToString()` directly and rename `Mat` to `material`, which matches the lowercase-local style the other scripts are moving to. Those scripts are getting similar renames, such as `biggeststock_id` and `productObject`. I'll also drop the `Product.` qualifier on every cast so the casts read the same as the case labels right beneath them. I won't restructure the fallback logic in the material loader. Something like a loop over candidate paths or a helper that builds the path would be tempting, but it would go beyond a readability pass and could quietly change the order in which paths are tried. The goal is that behaviour stays identical.

The edge case to watch is name resolution. Dropping `Product.` only works if the bare enum names bind to the same types. The existing case labels compiling with bare names is strong evidence that they do. Still, I'll confirm there's no other `WatermelonProducts` or similar type that could become ambiguous, and that the Pineapple, Pizza and Apple enums, which only appear in casts here, resolve the same way. The string concatenation for the resource paths stays exactly as it is, so lookups under Resources are unaffected. Casting an out-of-range `index` still yields the numeric `ToString()`, just as before.

Nothing else has to change for this file; the other scripts are being tidied separately. As for tests, the important check is that everything still compiles and produces the same output. That means `GetProductName` and `GetProductString` return the same strings for each product and index, the material loader still falls back to the second path when the first is missing, and the display names like "Whole Watermelons", "Sliced Coconuts" and "Mustard Hotdogs" come back unchanged.